The garage has no login screen. While the splash is up, players cannot enter a name and password, log in, or register a new account, and the messages from the account requests never appear anywhere.

Loading a saved car is also wrong. Every optional part in the car id (paint, wing, wheelie bars, chute, transmission) comes out as owned, even when its digit says it isn't. The saved dyno horsepower is never read back.

The Facebook wall-post address is hard-coded, unlike the other server addresses, so it cannot be pointed at a different server. The garage should work end to end against whatever server it is configured for.

Today `GarageScript` has the account machinery: the `getUserData` and `addUserData` coroutines, `MessageNote` for their status text, the `SplashOn` and `Registration` states, and the fields for email and password. Nothing draws any of it. I'll add an `OnGUI` that returns early unless `SplashOn` is set. It shows `MessageNote` at the top, then a name field bound to `MemoryJS.UserHandle` and capped at `MaxNameLength`, and a password field masked with `*`. In login mode it offers Login, which starts `getUserData`, and Register, which flips `Registration`. In registration mode it adds an e-mail field and a Create Account button. The name and password fields stay visible in both modes, so switching to registration keeps what was typed.

The Create Account click should only start `addUserData` when two things hold: the handle length is between `MinNameLength` and `MaxNameLength` inclusive, and `VerifyEmailAddress` accepts the address. I'll put the button test first in the condition, so the checks only run on a click. When the input fails, nothing is sent and `MessageNote` is left as it is. That is what a test should see: an empty message and no account on the server. Any better feedback, and whatever the coroutines write for a taken name, come from the coroutines and need a look there rather than here.

The part flags are a real parsing bug. Each one is decided by `!string.IsNullOrEmpty(RawData[2].Substring(n, 1))`. A one-character substring is never empty, so the check is true for any digit, including "0". As a result `PaintPaid`, `Wing`, `WheelieBars`, `Chute` and `TransBought` are always set on login, and `BuildCar` then mounts parts the player never bought. The flag digits sit at positions 27, 28, 29, 32 and 34. The fix is to compare each to "1" exactly. I prefer an exact match over parsing to an int and testing for non-zero, because it matches how the id encodes the flags and can't throw on an unexpected character.

The parsing also skips positions 73 to 75, between `Nitrous` at 72 and `DialSetting` at 76. That slot holds the three-digit dyno horsepower, so I'll read it with `int.Parse` into `MemoryJS.DynoHorsepower`. Unlike gears and the dial, it is stored as a plain integer, not scaled by 100. The offsets of the neighbouring fields don't move.

`PublishToWall` builds its URL from a literal, while every other endpoint is a public field (`addScoreUrl`, `getScoreUrl`, `highscoreUrl` and so on). I'll add a public field for the wall-post URL, with the current address as its default, and have the coroutine read it. Existing scenes keep today's behaviour, and a scene or test harness can point it at its own server the same way it sets the other URLs. Any scene setup that assigns the URLs needs the new field too.

Tests should pin down the following:
- Registering a valid new name creates the account with the typed password, and the success message appears.
- A short name or a malformed address sends nothing.
- A taken name reports that it is in use.
- Logging in loads the car id and its horsepower into `MemoryJS`, with `DynoHorsepower` read from positions 73–75.
- A car id with "0" in the flag positions leaves those parts off the built car.
- Failed logins and an unreachable server each show their message.
- The wall post reaches the configured URL.